In the tutorial manager, each tutorial step method stores the gameplay connector in a local called `getConnector`. That reads like a method or a delegate, not an object. Step 13's method also calls the elite-after-reset text `activator`, which says nothing about what it holds. These names make the step methods harder to read and easy to misread when adding or changing tutorial steps. Locals should be named for the thing they hold, matching the naming cleanup going on in the upgrade code. The tutorial's behaviour must not change at all.

Every tutorial step method here follows the same pattern. It reads a PlayerPrefs flag such as "tutorial.step.N.completed" and returns early if that flag is true. Then it casts `_stateMachineManager.currentState` to `GameplayState` and takes `getConnector`, returning if the result is null. Finally it builds a `ClickerTutorial.ClickerTutorialStep` from one of the connector's members, such as `buildingModeToggle`, `softMonitor`, `mineShaftMonitor`, `upgradesToggle` or `softUpgradesContent`. The local that holds the connector is named `getConnector`, the same as the property it comes from. A reader sees `getConnector.boostToggle` and has to stop and work out whether something is being invoked.

The fix is a plain rename of the local to `connector` in every step method that uses it. I keep the property name `getConnector` on `GameplayState` as it is. Renaming that would reach into other files, and the point here is only that locals say what they hold. In the method for step 13, where the info key is "tutorial.step.13", the local taken from `connector.eliteAfterResetText` is called `activator`. That reads like a button or trigger. I rename it `eliteAfterResetText` so it matches its source, which is how most other steps name their element local (`boostToggle`, `eliteMonitor`, `achievementsButton`).

I also considered dropping the locals and writing `(_stateMachineManager.currentState as GameplayState)?.getConnector` inline, or pulling the repeated lookup into a helper. Both change the structure rather than only the naming, and a helper adds a new member. A rename keeps the null checks, early returns and step construction exactly as they are. That keeps the review trivial and matches what is happening in the upgrades code, where `generatorInitConfig` becomes `generator` and `generatorConfig` becomes `visualizationConfig`.

Edge cases are mostly about not breaking anything while renaming. The null check has to follow the rename, so each `if (getConnector == null) return;` becomes `if (connector == null) return;`. No use of the old name can be left behind, or the file will not compile. The new name must not clash with an existing field or local named `connector` or `eliteAfterResetText` in these methods. I should search the class for that, since a local that silently shadows a field would be confusing. The inline element expressions for steps 4 and 16, which use `softMonitor`, also need updating, because they reference the connector directly rather than through a local. The PlayerPrefs keys, info keys and default texts stay untouched.

Nothing outside this file needs to change for this rename, because only method-local names are affected and no public surface moves. The other renames in the upgrades file are part of the same cleanup but are independent of this one. I still want to check whether any of the other changed files refer to these tutorial locals in comments or docs that name `getConnector` as a variable.

There is no new behaviour to test. What a check should confirm is that the project compiles and the tutorial sequence behaves identically. Each step should still be skipped when its completed flag is true. Each step should still be skipped when the current state is not a `GameplayState`. Each step should still highlight the same element with the same shape and info key, including the elite-after-reset text in step 13 and the soft monitor in steps 4 and 16. A quick playthrough of the tutorial with cleared PlayerPrefs, or any existing tutorial tests, should show no difference.